Filters that hold double or price values don't survive a change of culture. If a filter is saved on a machine that uses comma decimals and then loaded where dots are expected, the number parses wrong or throws. Saved filters should load correctly whatever culture is active, and filters saved under the old behaviour should still load.

Today SerializeValue writes every non-relation value with plain value.ToString(), so a double or price goes out in whatever culture is current. The deserialize path for Double then calls double.Parse(value), which reads it back with the current culture at load time. The existing comment already admits the mismatch. When the two cultures differ, "1,5" can become 15 or fail outright. The fix is to write Double and Price values with Convert.ToString(value, CultureInfo.InvariantCulture). That gives one fixed format going forward.

I can't make reading strictly invariant, because filters already stored under a comma culture would break. So I first try double.TryParse with NumberStyles.Float and the invariant culture, and fall back to the existing double.Parse. One edge case is that a legacy value like "1,5" fails the invariant parse and falls through correctly. A value with group separators, such as "1.234" from a German culture, is ambiguous, and it will now read as 1.234. The Price read path needs a check to see whether it shares this code. Tests should round-trip a double and a price under a comma culture and show the stored string uses a dot. They should also show that a legacy comma string still loads.